In the AISC 360-10 code, the double-angle stem slenderness is computed as the leg length over twice the angle thickness, which halves it. Stems in compression then look more compact than they are and flexural capacity (Mnr) is overstated. The stem slenderness should use one angle's thickness.

For eDoubleAngleSection the code picks the stem leg Y: d when the short legs are back to back (eShortLegsBackToBack), otherwise b. It then divides by 2.0 * DoubleAngle.t, and the comment justifies this by saying the pair has two thicknesses. That reasoning is wrong. The stem is two separate outstanding legs, and each one buckles on its own, so its width-to-thickness ratio is the leg length over a single t. Doubling the thickness halves the ratio. This probably lets the lateral-torsional / local-buckling branch (F9-17 territory) treat slender or noncompact stems as compact.

The fix is simply Y / t, with the comment corrected. I keep the leg-selection logic, since that part is right. A test should use a 2L6X4X1/4 with short legs back to back, so d/t = 24, which sits between 0.84 and 1.03 sqrt(E/Fy). It should assert that Mnr equals (2.55 − 1.84·(d/t)·sqrt(Fy/E))·Fy·Sx, where Sx is the compression-side modulus (4.3 in the test section). Any other code that reuses this slenderness probably still needs a look for the same factor.